The electronic-document senders in AplicacionContable.FE.Fe mark a document as sent by creating a throwaway `Entidades.Client` object in a named local, calling one method on it, and never touching it again. The names vary by file (`fe`, `xDato`, `objFe`, `cFE`, `GFE`). We want these one-shot calls written the same concise way across the sender classes, with no change in behaviour, so the code is easier to read.

In this file, two places build a `new Entidades.Client.Fe()` into a local `fe` and then await `ActualizarEstadoEnvioAsync` with status 1. The first passes `nombreArchivo` when `blnCorreoEnviado` is true. The second passes `respuesta.getClaveAcceso()` when `respuesta.getCorreoEnviado()` is true. The local is used only for that one call. This is a readability and consistency cleanup, not a bug fix. I'll inline the construction and call the method on it directly: `await new Entidades.Client.Fe().ActualizarEstadoEnvioAsync(...)`. Arguments, conditions, and the `bEnviado = 1` assignment stay the same.

I'll do the same in the sibling sender classes. There, other single-use objects get the same treatment: `DevolucionFactura` for status updates, `Factura` for recipient lookup, `Ridex` for the RIDE, and `BraneLia`. I'm not creating a shared or cached instance. These objects may hold per-call state, so keeping one fresh instance per call preserves current behaviour. The two `fe` locals sit in separate blocks, so inlining them causes no scoping issues. No new test is needed. Existing tests should still show that the status is updated to 1 only when the email was actually sent.